Every test class keeps its own copy of the loop that closes the lobby's once-a-session popups, and the button lists have drifted apart. The lobby tests, for example, never close the day's offer. These popups should be closed the same way everywhere, with one list to maintain.

In this class, Until steps frames through Wait.Until and on each frame clicks whichever of Btt_attention_ok, Btt_close_daily and Btt_close_total is active. Other test classes carry near-identical loops with slightly different lists: some include Btt_close_event_package_set_ads, some Btt_close_offline. Fixups has only two buttons. I am moving the per-frame closing into a shared Popups.FrameClosing over the full common list, with a params hook for extras such as Btt_close_offline in the battle tests.

For this file, the call changes only the frame action. The default of 900 frames and the done condition stay as they are. The one real difference is that the day's offer now gets closed too, which should only help the lobby checks. Progression, Platform and Shell share the stricter check-in sequence through CloseAll. A test run should confirm the lobby tests still reach their screens within the frame budget.